The field-mapping configuration form is hard to read and maintain. Key filtering in the FieldLength column and the separator preview box compares against raw character and key codes. Variable names are misleading: a text position is called colorIndex, a table called result, a folder dialog osfFileDialog, a rectangle rth. Values that are probably already strings get .ToString() added to them, and a catch block ends with a stray semicolon. I want this code easier to read without changing what users see: the same keys accepted or blocked, the same colours in the preview, the same grid contents.

The form uses raw numbers where named values exist. Cells_KeyPress converts e.KeyChar to an int and checks the ranges 48..57, then 46, 8 and 13. It relies on a doc comment to say these are '0'..'9', '.', backspace and Enter. txtSeperateText_KeyDown lets e.KeyValue 37 through 41 pass, and its comment explains that these are the arrows plus one more key. I want the code to say this directly. KeyChar is a char, so comparing it with '0', '9', '.', '\b' and '\r' keeps the same values and drops the Convert.ToInt32 calls. For the key handler, KeyValue is the integer form of KeyCode. Keys.Left through Keys.Select covers the same 37..41 range, so comparing e.KeyCode against those two enum members keeps the behaviour and names the bounds. I keep the odd two-step shape of Cells_KeyPress, where '.' passes the first test and is blocked by the second. Simplifying it would be a separate change, and the doc comment already explains it. I only reword that comment so it stops quoting the codes.

Next are the names. In the separator-colouring loop, colorIndex is actually the character offset into txtSeperateText, while i % 5 picks the colour. I rename it to position and rename result to fileFormat, since it is the "FileFormat" table. The comment about cutting fields that run past the line end then has to say position as well. I also replace the literal 5 with color.Length. The array still holds five colours, so the output is the same, and the modulus now follows the array if someone edits the palette.

In the grid's cell-enter handler, grdService and rth become grd and cellRect. The sender is just the grid, and the rectangle is the cell's display rectangle used to place cboFieldList and cboRegularDesc over it. In btnBakFile_Click the FolderBrowserDialog is named osfFileDialog, which suggests a file dialog. folderDialog fits better. These are local renames, and every use sits inside the same method. I have to catch each use, including the lookup of the FieldCaption column value.

In the row-filling method, FieldName, FieldRegularDesc, FieldType and FieldDefault each have .ToString() called on them. These are probably string properties, so the call is redundant, and I drop it. I leave FieldLength.ToString() and the GetType().ToString() calls alone, because those convert non-string values. The catch (Exception) { }; also loses its trailing semicolon.

The ToString removal carries one real edge case. If any of those four properties is null today, the call throws, and the empty catch swallows it, which aborts the rest of the row fill, including the map_attr part. Without the call, the cell simply gets null and the method carries on. I should check the field class's declarations to confirm the four members are strings and whether they can be null. I should also confirm FieldType is a string and not an enum, because an enum stored as the cell Value could render or compare differently from its string form. If FieldType is not a string, I keep its ToString.

No other file should need to change. The renames are all local, and the handler and method signatures stay the same. A test, or a manual check if the form has no harness, should pin down three things. First, that FieldLength accepts digits, backspace and Enter and rejects '.' and letters. Second, that the separator box lets only the arrow keys and Select through. Third, that the colouring loop still spans the same character ranges, cycling through the five colours and clipping at the text length.